Strings with non-ASCII characters, such as accented letters or other alphabets, don't come back intact after an encrypt/decrypt round trip. Every such character turns into a question mark. The cryptography helpers should preserve arbitrary text exactly, so a decrypted string always equals the string that was encrypted.

The encrypt path writes the input into the CryptoStream as bytes from Encoding.ASCII.GetBytes. The decrypt path turns the plaintext buffer back into text with Encoding.ASCII.GetString over the first length bytes. ASCII has no way to represent characters above 0x7F, so GetBytes replaces each of them with '?'. The loss happens before anything is encrypted, and decryption has nothing to recover. I am switching both sides to Encoding.UTF8 together. If only one side changed, the two would disagree. Plain ASCII text produces the same bytes under UTF8, so existing ciphertext made from ASCII-only input should still decrypt the same way. Data that was already stored holds literal '?' characters and stays as it is.

Decryption slices the buffer by length, so a multi-byte character is never cut off as long as length is the real plaintext byte count. That count comes from the read loop, which I still need to check. A test should round-trip a string containing accented Latin letters, a non-Latin script and an emoji, and require exact equality. It should also check that a pure-ASCII string still round-trips.